When an actor moves to stand near a target, the candidate spots around that target are meant to sweep out from the direction of the leader, alternating sides and widening. The second candidate is wrong: it sits at an odd angle, so the spread is lopsided and the placement looks off. The fan should be symmetric.

The candidate generator takes baseAngle, the direction from the target to the leader, or 0 when that vector is near zero. It walks a table of radian offsets and yields target.Position plus a unit vector at baseAngle + offset, scaled by distance. The comment says the offsets alternate sides and grow, with π last. The table is 0, ReachDistance, -0.6, 1.3, -1.3, 2.2, -2.2, π. The second entry is a named distance constant standing where a radian value belongs. It is probably a leftover from a bad constant substitution, since the other edits that go with this one also put literals back where named constants had been used. Whatever ReachDistance holds, it is not the mirror of -0.6, so the first pair of alternatives is not symmetric about the leader direction.

The fix is to put 0.6 there, which gives ±0.6, ±1.3, ±2.2, then π. A test should check that the positions after the first come in pairs mirrored about baseAngle and that the last one lies directly opposite the leader.